The lobby treasure tests do not yet check the path where a player opens an Old map at once by paying gold leaves. They should cover the case where one Old map is already being opened in slot 1 and the player opens the second, in slot 2, straight away, confirms the cost, and then sees a "Claim reward" button for it. That flow touches the server reply, the confirm dialog and the model state. A regression there would leave a paid-for map stuck and unclaimable, so it needs guarding.

The existing tests in this class boot to the lobby with a scripted server, open the chest view and check what is shown. None of them follows the instant-open action (3203, operation 1). I want one that scripts a treasure list with two Old maps of id 1. The first sits in slot 1, already opening with time left. The second sits in slot 2, waiting. The server answers 3203 with operation 1 for index 2. Protocol 3201 carries the list, and the 1500 and 3200 replies are there to let the lobby boot and unlock slots.

The test clicks btnChest and waits until TreasureModel holds two entries with id 1. It then clicks the second TreasureItem to open TreasurePicView and presses BtnOpen. Because another map is already opening, this should probably bring up ConfirmView to spend gold leaves, not start a timed open; pressing BtnSure then sends 3203. I check both what is shown and what the model holds. The BtnOpen label should read "Claim reward", and the entry with index 1 in TreasureList should have state 2. The reply's second byte is 2, so I assume indices are zero-based; whether index 1 is the slot-2 map still needs a check against how TreasureModel stores the 3203 result.

I am not mocking the model directly, because running the whole login script proves the confirm dialog and the reply handler are actually wired up. Edge cases worth noting: the 1504 reply returns zero entries so nothing else interferes, and the `#2` selector depends on the list order matching the server order. No production code is expected to change unless this test exposes a gap.